Tapping a custom-scheme link in the web view whose "id" query value names an app that is installed, such as a tracker:// link, does nothing today. Such links should open on the device like the mailto: and tel: links do, so users reach the app they were sent to.

ShouldOpenUri returns true only when the query has no usable "id". When an id is present, it calls GetPackageInfo only to see whether NameNotFoundException is thrown. If the package is missing, the method opens the URI itself and returns false. If the package is installed, the call succeeds, control falls through, and the method returns false as well, so the link is dropped exactly when it should work. The fix is to return true straight after GetPackageInfo succeeds and to rewrite the summary comment to match. I am not adding a second installed check elsewhere, because the exception path already separates the two cases. The missing-package branch stays as it is.

In the web navigation test I add an assertion next to the tel: case. It uses a tracker link whose id is Phone.PackageName, since the test app itself is always installed. The test should check that the printed output is "device: open" followed by the URI. The expected text includes a slash before the "?", probably because the URI is normalised when it is rebuilt. The test should pin that exact form.